After I pick a new main idol, the screens that show the "selected idol" keep showing the one chosen earlier in the run. They should show the player's current main idol. The earlier choice should only matter when there is no player info or no main idol set.

Right now GetSelectIdolParam uses m_sSelectIdolID whenever it has been set. It only falls back to the player's usr_character_id_main when nothing was selected. Once SetSelectIdolParam has run, a later setMainCharacter changes the player's main idol, but the selection never follows it. So the selected idol goes stale. The main idol is the authoritative value, so I'm inverting the precedence. I'll read the player status first and use usr_character_id_main when it exists. I'll only use m_sSelectIdolID when there is no player status or its main id is null. If both are null, the method returns null.

The alternative would be to overwrite m_sSelectIdolID wherever the main character changes. That depends on every caller remembering to do it, so deriving the value at read time is sturdier. A test should set idol "2" as both main and selected, then run the network request that sets "1" as main. It should assert that the call goes to CharacterService.setMainCharacter and that the selected idol is now "1". The setter's callers probably still need a look.